Video publishing still talks to the old compute types: the lowercase orientation and memory-access values imported from the Core models namespace. Since the GPU compute layer now has its own abstraction with an OpenCL backend, the publisher has to move over to it. Otherwise exporting video breaks, and it is the main way users get graded footage out. The transfer frames it makes should keep doing the same job.

The publisher builds two frames for each export. One is an encoder-sized transfer frame whose pixels the host reads back. The other is a source-sized frame that holds the correction output before any resize into the encoder frame. Today both take the old flags_none orientation and the write, read and sequential_write access values from the Models namespace. The compute layer now offers PascalCase enums, so I drop that import and use Orientation.Normal with the new MemoryDeviceAccess and MemoryHostAccess members. The name IContext probably resolves to more than one type among the remaining imports, so I add an alias to the GPU.Compute interface. I prefer that to fully qualifying each use or cutting more imports.

I can't map the values one to one. The encoder frame is only written by the device and then read on the host, so WriteOnly and Read fit it. The source frame is written by the correction and then read again by the device during the resize. That makes ReadWrite the honest device flag; a WriteOnly flag would probably give an OpenCL backend a reason to refuse those reads. Its host side becomes Write. Other call sites of Frame and the old enums probably need the same pass. A test should export a clip whose size differs from the encoder's and check that the output has the right size and colours.